The managed part of the conditional device test dialogs does not build. The device tables behind the register dialog's device pickers name device symbols that the device symbol type probably does not have, and the register dialog asks for messages with a function-type value that is not defined anywhere. The dialogs should build again, and each device list should keep the same entries in the same order, blank slot included, so a picked entry still maps to the same device. The register dialog should also be able to fetch its messages as it was meant to.

The class of device tables lists the device kinds for each picker. BitDevice, WordDevice_Bit_Digit and DWordDevice_Bit_Digit each put DeviceSymbol.Unknown in the third slot, between Y and M, and a word-device list puts DeviceSymbol.S between SD and ZZ. Both names probably fail to resolve. The DeviceSymbol type probably calls the empty or unset value None and the SFC step relay SfcS. The class that holds FUNCTION_TYPE_REGISTER, FUNCTION_TYPE_REGISTER_ALL and FUNCTION_TYPE_RELEASE_ALL also has no constant for the function type the register dialog passes when it asks GetMessage for a message about monitoring one step.

I could add Unknown and S to DeviceSymbol as aliases. But that type is probably shared well beyond these dialogs, and aliases there would give two names for one value. It is better to point the tables at the members that already exist. Each entry keeps its position, because the pickers probably map a selected index straight into these arrays. Moving or dropping the third slot would shift every device after it. For the missing function type, I will add a public const int with value 0 next to the existing function-type constants. It takes the same value as FUNCTION_TYPE_REGISTER, which does no harm: it goes to GetMessage's argument, not to the register, register-all or release-all selector.

Other code has to change with this. The confirm dialog's GetMessage wrapper casts METHOD_ARGUMENT.LABEL_MESSAGE to uint, but the function's GetMessage takes an int argument. That cast becomes int, and the message-ID enums the dialogs compare need to be defined. A test should check that each table keeps its length and order, that index 2 of the three bit/digit tables is DeviceSymbol.None, and that SfcS sits where S was. It should also check that GetMessage, called with the new constant and with LABEL_MESSAGE, returns text for a known code.